The host only builds a few of the game's scenes today: the title, menu, act screen, sector map and battle. Every other stop has no builder. Within a run that means random encounters, the card and ship stores, the research center and the toll. Around runs it means the boss reveal, the run's unlocks, credits, the abyss, the codex, the intro, the outro, dialogue and the demo's end screen. A run driven through input lines therefore cannot get past the map, finish, or reach the menu's other screens. All of these screens should be reachable and usable through the host, and tests should cover them.

Right now Register fills a dictionary from NavigationManager.SceneEnums values to builder methods. It has entries for ActScreen, WormholeChoices and Battle and a few before them, then loops over every enum value and looks each one up with TryGetValue. Any scene missing from the dictionary comes back with no builder, so it can't be played. The menu builder wires the run and menu managers and calls initMenu after wake. It wires none of the buttons that lead to the codex, credits, abyss or intro. The battle builder stops at the parking ships, so a lost run has no defeat screen and a won run has no proceed button after the last boss.

Many builders need adding, and putting all of them in this class would make it very large. So I'm making Scenes a partial class. The run-stop builders go in one file and the meta-screen builders in another. Here I only add the dictionary entries and two hook calls. MenuMetaButtons(b, menu) comes after the AfterWake line in the menu builder, and BattleRunEnd(b, gm) goes at the end of the battle builder. I could have extended the menu and battle builders in place, but keeping the run-end and meta wiring with the screens they lead to keeps each part easier to read. The order matters in one spot: menu.abyssButton is set inside the helper. It probably has to exist before the menu uses it, so I still need to check when initMenu reads it.

Tests should do the following. Drive a new run to the map and click a random-encounter sector. Rewrite the saved run's lastScene so that Continue resumes into the stores, the research center and the toll. Lose a run and go through the defeat screen to the unlocks. Open the codex, credits, abyss and intro from the menu. The Dialogue System's variables persist across tests in the same process, so each test needs a save with empty dialogue state.